The object overloads of the client-array calls such as gl.VertexPointer, gl.ColorPointer and the secondary color, normal, index and weight variants pin the managed array only while the call runs. OpenGL keeps the address and reads the array later, at draw time. After a garbage collection the driver can therefore read freed or reused memory and draw the wrong colors or geometry. These overloads should keep the array usable until the next call to the same overload replaces it, so ordinary draws after setup work without callers pinning anything themselves.

Right now each object overload allocates a pinned GCHandle, passes AddrOfPinnedObject to the native pointer call, and frees the handle in finally. The doc comments even say the pin covers only the call. But glVertexPointer and its relatives only record an address. The real read happens in DrawArrays or MultiDrawElements. Once the handle is freed, the collector can compact or reuse that memory, and the next draw reads whatever now lives there.

The fix I want gives each pointer entry point its own static GCHandle slot, like the ones that already exist such as normalPointerHandle, indexPointerPin and interleavedArraysPin. In finally, the handle is passed to the shared KeepPinned helper instead of being freed, so the previous pin is released and the new one is held. That covers VertexPointer and its EXT and ListIBM forms, VertexWeightPointerEXT, WeightPointerARB, the secondary color pointers, TangentPointerEXT, and the normal and index ListIBM forms. The doc comments that describe call-only pinning need updating too. Telling callers to use the IntPtr overload is the other option the code suggests, but the object overload is the natural one to call, and it is broken as it stands. One pin per entry point is enough because a new call replaces the binding. The cost is that the last array stays pinned until it is replaced.

The test sets green vertex and color arrays in a non-inlined helper so nothing else holds them. It then forces a collection and fills the heap with red float arrays. After that it checks that both DrawArrays with GL_QUADS and MultiDrawElements with two index triangles still produce green pixels.